When a search request is cancelled, the index search keeps going: for every query it still runs every category it covers (customers, contacts, emails, tickets, invoices and so on) before it returns. A cancelled or superseded search therefore keeps using index and CPU time for work nobody will read, and that slows other searches on the cluster. The search should notice cancellation promptly, stop starting new category searches, and return whatever results it has gathered so far rather than throwing them away. Uncancelled searches must behave exactly as they do today.

The method loops over `queryInfos`. For each query it tests the `queryInfo.Type` flags against each `ResultType` in a fixed order: Customer, Contact, Company, Project, Email, Calendar, Note, Attachment, Scan, Phone, Task, Ticket, Opportunity, Waybill, Proposal, XeroInvoiceItem, Invoice, Expense, Form, Charge. For every flag that is set it runs that category's search through a generator such as `GenerateCustomerResult` and stores the hits in `result`. The method already has a `cancellationToken`, but nothing in this loop reads it. Once the loop starts, it runs to the end regardless of cancellation, and a query that sets many flags can mean many separate index searches.

I want a check before each category. Each category block is its own search and probably the costly unit of work, so checking once per query would still let a broad query run every category after cancellation. Checking before each category limits the waste to the one search already under way. I will put `if (cancellationToken.IsCancellationRequested) return result;` at the top of each category block, just ahead of its flag test. It reads the same way twenty times, and any category added later can copy the pattern.

I could call `ThrowIfCancellationRequested` instead. That throws an exception, and the caller would lose everything already collected. The intended behaviour is to return the partial result, which the request cache probably records as Canceled. Whether the caller really tells a cancelled partial result apart from a complete one still needs a look on the cache side; I should not assume it. I will extend the method's comment to say that a cancelled search returns what it found so far, so the next reader does not take the early return for a bug. Passing the token down into the searcher itself would let a running search stop partway, but that is a larger change in a different layer and is not needed for this.

Edge cases. If the token is already cancelled when the method is called, the first check in the first iteration returns `result` as it was initialised, without running any search. If `queryInfos` is empty, nothing changes. Cancellation that arrives while a category search is running does not interrupt it: that search finishes, its hits are stored, and the next check returns. The comment says that when two conditions target the same category the later entry replaces the earlier one. A cancel during a later query can therefore leave some categories replaced and others still holding the earlier query's entries. That mixed state is acceptable only because the result is treated as cancelled and is not a complete answer.

No other code should need to change, since the token is already in scope. The comment update belongs with this change.

Tests should cover three cases. With a token that is never cancelled, the results must match today's for a query that sets several flags. With a token cancelled before the call, no generator should run and the result should be empty. With cancellation triggered during one category (for example from a test generator or searcher), that category's hits should be present and no later category should be searched.